The daily login popup and the todo list do not work when laid out from the prefabs. The daily login popup has no reward block in its list for the others to be cloned from. The todo list's blocks do not act as one selection group, and its hotlink button does nothing. Players need both popups to behave as they do in the game.

Right now the layout pass runs HOME_DAILY_LOGIN, HOME_DAILY_SALARY and HOME_TUTORIAL through ClosedByItself and stops there. That leaves DailyRewardPopup's contentList empty. The popup probably clones its first entry into contentContainer for each day, so it needs one template block placed inside that container. I will give contentList one slot with Engine.SetSlots. Then, in a second LayoutPrefab on HOME_DAILY_LOGIN, I will parent that block under contentContainer and set its localPosition to (-315, 142, 0). That second callback also calls ClosedByItself. I need to check whether a second LayoutPrefab on the same path replaces the earlier callback or stacks with it. If it replaces it, the call has to be repeated there.

For the todo list, each TODO_CONTENT UIToggle is set to group 7 so that only one block is picked at a time. I have not checked this against the home tabs, which already use group 1. TodoPopup's buttonHotlink.onClick is wired to the popup's own go method, so the hotlink opens the screen of the picked block. A test should open the daily login popup and check that it shows its reward blocks. It should also pick a todo block, tap the hotlink and check that the matching screen loads.